The yield table comes out wrong at the last requested age. The diameter increment there is computed from a row of the Perk results array that is never filled, so it reads zero. Every requested age, including the final one, should give a correct increment.

At row jj of the output, deltaD is taken as s[jj + 1, 8] minus s[jj, 17]. That means the last requested age needs one row of s beyond itself. Perk's filling loop in the same file runs jj from 1 while jj < nt + 1. So it writes rows 1 through nt, and row nt+1 keeps its default zero. At the final age the subtraction therefore uses a zero diameter and the increment comes out negative. The comment beside deltaD already describes this gap.

I could clamp the last row or skip the increment there. That would give an incomplete final value, though, and Perk clearly can produce the next period. I'll raise the loop bound to nt + 2 so row nt+1 gets filled the same way as the others. Then I'll update the comment to say Perk fills up to nt+1. The s array and any per-year inputs that loop reads must hold index nt+1, so I still need to check their allocated sizes. The same goes for the thinning-schedule list, which the comment says needs at least nt+1 entries. A test should check that deltaD at the final age is plausible and nonzero and equals the difference between the next period's diameter and the current one.